Copying a document in the wordpad is triggered by a plain GET to the CloneDocument handler, so any link, prefetch or crawler that hits that URL silently creates a duplicate document. Cloning changes data and should only happen on a deliberate POST carrying the antiforgery token, as the list's Copy button sends. A bare GET should no longer create a copy.

Right now the page model exposes the clone as OnGetCloneDocument. It reads wordid from the query string, copies the OaWord row and returns the JSON message "New document was cloned and saved success!!". Because it answers GET, just visiting the URL makes a copy. I am renaming the handler to OnPostCloneDocument. Razor Pages then routes only POSTs to it and, probably, applies its usual antiforgery validation. The wordid can stay in the query string, so the handler body does not change. The page's Copy button also has to change: it must call fetch with method POST and send the RequestVerificationToken header, or it will simply break.

The test should pin down three things. First, a GET to the old URL no longer clones, so after it only one "Copied document" row exists. Second, the rendered page contains the exact POST fetch call with the token header. Third, a POST with the token taken from the page returns the success message and leaves two matching rows with the encoded content.